Paging through the estate listings misbehaves. When a page finishes collecting, the list step starts the page loop again on its own, so a second loop can run beside the first and pages get clicked and collected twice, out of order. When collecting fails and no pagination block is found, the error escapes a fire-and-forget method and can bring the tool down, with the original error lost. I want one paging loop at a time. A failure should be logged with its cause kept, and should end the run cleanly instead of crashing.

Right now ScrollAndNextPage is an async void method that loops: it clicks the next-page URL, clears HardWork.Items and awaits GetList. Inside GetList, the branch that moves on to the next page clicks the pagination link and then calls ScrollAndNextPage without awaiting it. Each such call starts another loop, and the outer loop is still running, so several loops click and collect at the same time. In GetList's catch block, when TryToFindElement cannot find ".nav-pagination", it throws a new Exception that carries only the message. Nothing in ScrollAndNextPage catches it, and an exception out of an async void method probably goes unobserved or tears the process down.

I could make GetList stop calling ScrollAndNextPage, but that means reworking how each page result drives the loop. A simpler fix is a private isScrolling field on the class. ScrollAndNextPage returns at once if the field is set, sets it on entry and clears it after the loop. The nested call in GetList then becomes a no-op and the running loop handles the next page. I'll update the comment there to say so.

For errors, I'll wrap the await of GetList in try/catch. The catch logs through AddLog with the "ScrollAndNextPage" source and breaks, so the flag is cleared after the loop and the user can start a new run. In GetList I'll pass ex as the inner exception when rethrowing, and on the path that does find the pagination block I'll log the caught error with AddLog under "GetList" before it checks for a preview or empty page. The flag is a plain bool. That is probably fine if everything stays on the UI context, but it still needs a look. I also need to check that every exit from the loop goes through the reset. A return inside the loop, or a throw from ClickElementWhenExists, would leave isScrolling set and block later runs.

A test should check three things. A second call to ScrollAndNextPage while one is running starts no extra loop. When GetList fails and no pagination block exists, the error is logged, the loop ends and a fresh call can start again. The rethrown exception keeps the original as its InnerException.